Tutorial timing values stored as text, such as the light duration and the wait time, are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, values like "0.5" misparse or fail. Timings should read the same on every device, whatever the region settings.

In the Light behaviour, `float.TryParse` reads `sub_info` to get the light duration and falls back to 0.25f when parsing fails. The wait-time path parses `mustBeTime` the same way and falls back to 0. Both calls use the overload that follows the current culture. Under locales such as German or French, "0.5" can fail to parse, so the fallback kicks in silently, or it may read as a different number if the group separator is accepted. The tutorial data is authored with a dot decimal, so the parse has to be culture-independent.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at both sites and add the `System.Globalization` using. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. The existing fallbacks stay as they are. Other `TryParse` or `Parse` calls in the project probably deserve the same review. A test should set a comma-decimal culture and check that "0.5" parses to 0.5, and that an empty or garbage string still falls back.